The rhythm chart controls carry doc comments and inline comments that point at numbered sections of an outside design document: "(§5.1)", "(§5.4)", "(§6.3)", "(§9.2)", "(§15.1)", "(§21)", plus an issue number "#68". A reader of the code can't follow these references, they drift as the document is renumbered, and they clutter otherwise readable comments. Please remove these section and issue citations from the comments in the rhythm card, norm lines, scale and row code. The prose itself should stay, and no behaviour should change.

RhythmCardLine, RhythmCard and RhythmCardView are commented throughout with parenthesised section markers. They appear on the class summary for the line and card types, on the Size and Title properties, on the grammar comment above LineHeight and MarkColumn, on the WrapWidth summary, on the type-voice comment in the layout routine, on the column-alignment comment, and on the FramePadding summary. Each marker points into a design document by section number. The surrounding sentences already say what matters: lines sit on one 18px row, numbers align in a column, and the card has a hairline border and a two-layer shadow. The markers add nothing a maintainer can use from inside the code.

The trouble is that these pointers don't hold up over time. Section numbers get renumbered, and anyone reading the source without that document sees a dangling "§5.4". So I'll strip the markers and keep the sentences. I could instead rewrite each citation into a short inline explanation of what the section says. The comments already describe the behaviour, though, so that would mostly repeat them. Another option is a single top-of-file link to the document, but a link would rot in the same way. Plain deletion is the smallest honest change.

I need to be careful where a marker sits mid-sentence. On the FramePadding summary, "(§5.4)." is followed by "This is the form the…", so the full stop has to stay. In the RhythmCardView summary, "canvases (§5.4): material card" has to become "canvases: material card". The line-summary example "`Thu  21:00   39 min  ✗` (§5.1, §5.4)." loses both numbers but keeps its full stop and its backtick example untouched. None of these comments are XML-structured beyond summary and see-cref, so the cref to RhythmCard.Lines stays as it is.

The same cleanup belongs in the sibling controls. BeadNormLines cites §5.6 twice. RhythmScale cites §6, §6.1 and §6.3. RhythmRow cites §9.2 several times, plus §21, §15.1 and "#68" in the pattern-bucket note. On RhythmRow's Max property the quoted phrase "height means how many ran" is useful on its own, so I'll keep it in parentheses without the section number. The "(the pattern bucket, #68)" aside becomes "(the pattern bucket)". Other files in the project may carry the same markers and probably deserve a quick search, but I'll only touch code I've checked.

Nothing executable changes. The constants LineHeight, MarkColumn, WrapWidth and FramePadding keep their values. The typefaces, brushes, layout loop and RhythmScale's Minute, Label and Step methods are all unchanged. The only risk is a slipped edit that breaks a comment delimiter or a summary tag. The build would catch that, and XML documentation warnings would flag a malformed summary.

There's no behaviour to pin with a new test. The existing tests and a clean build with documentation warnings enabled are the check. Afterwards, a grep for "§" and "#68" across the edited files should come up empty. That confirms the cleanup is complete, though a grep for "§" cannot show that no half-removed parentheses are left.